A saved runtime context can only be entered once at a time. If scopes on the same saved context are nested, or are opened from different threads or async flows, leaving one scope puts back the wrong previous context. Each scope should restore exactly the context that was current when that scope began, however many scopes share the saved context.

Right now the restorer holds one `_prev` field. `Restore` writes `RuntimeContext.Current` into it and installs a new context built from the captured service provider and cancellation token. `Dispose` puts `_prev` back. Nesting breaks this. Say scope A saves `other`, then scope B saves the already restored context and overwrites the field. B's dispose restores correctly, but when A then disposes it restores the restored context instead of `other`. Concurrent flows sharing one instance overwrite each other in the same way.

I could hand out a fresh restorer object per scope, but the instance is probably shared by every scope made from the saved context. So I keep the state on the instance as an `AsyncLocal` holding a linked stack of previous contexts: push in `Restore`, pop in `Dispose`. Because it is async-local, each flow sees only its own stack. Nesting on one flow stacks up, and the innermost entry is popped first. The test should nest a second scope inside the first on the same saved context and check that after the outer scope disposes, `Current` is back to `other`.